The tablet sync service no longer matches the current device and sync API. The API's device types, device statuses, file-sync states, application identifier and client type have new names and meanings. Registration, login, warranty lookup and status reporting in the service still use the old ones. The service needs to work against the current API and keep the same replies to the companion app: "good", "needname", "inuse", "invalid" with its reasons, and the same status numbers and last-update stamp. It should also identify itself to the backend as the sync tablet for the SurveyPro application.

Right now the service's pipe handlers branch on the API's enums using their old names. When a device is registered, deviceType starts as DeviceType.Olympus and becomes DeviceType.SpectraGnss when the incoming type string is "spectragnss". Both the registration switch and the device-info switch match on DeviceStatus.Invalid, Active, NotRegistered, NameInUse and UidInUse. Both warranty lookups pass SwerveApi.Application.MelraTo. The login path calls LoginAsync with ClientType.Application and compares the device status against DeviceStatus.Active. Status reporting compares _synchronizer.SyncStatus against FileSyncStatus.InSync, NewChanges and FullSync. The API has moved on: the device mapping in ZeusApi now turns any type other than "spectragnss" into DeviceType.DataCollector and "spectragnss" into DeviceType.GnssReceiver. So this file has to follow the new vocabulary.

I will map each old name to its new counterpart and keep the behaviour around it the same. For device types, the default becomes DataCollector and "spectragnss" gives GnssReceiver, which agrees with the ZeusApi conversion. For device statuses, Invalid becomes Unknown and still throws in both switches. Active becomes Registered and still yields "good" plus the bracketed name, stores OlympusDeviceName on registration and sets eSyncStatusLoggedIn. NotRegistered becomes Available: it still throws on registration and still yields "needname" with eSyncStatusInvalidCredentials on lookup. UidInUse becomes SerialNumberInUse and keeps "invalid"/"inuseserial" on registration and "inuse" on lookup. NameInUse keeps its name. The login check becomes Registered with a non-null name. I am renaming branches, not rewriting replies, because the companion app parses those exact strings and status numbers.

The alternative the code itself suggests is a translation layer: local copies of the old enums plus conversion functions. I am not doing that. It would keep names the API no longer uses alive in this file, and two vocabularies for the same states make it easier to map one wrongly later. Using the API's names directly keeps this code aligned with ZeusApi.

FileSyncStatus needs the most care, because it is not a clean one-to-one rename. For the reported status, InSync becomes Complete and gives eSyncStatusUpToDate, and NewChanges becomes InProgress and gives eSyncStatusSync. The last-update condition used to accept InSync or FullSync; it will now accept Complete or InProgress, still only when LastSyncTime is greater than DateTime.MinValue. That means a last-update stamp is reported while a sync is running, as long as one has completed before. I should check against the synchronizer that InProgress really covers what FullSync and NewChanges covered, since two old states now share one name.

The identifier changes alter what the backend sees. Warranty lookups in both places will pass SwerveApi.Application.SurveyPro, and login will pass ClientType.SyncTablet. If the backend keys warranties or permissions on these values, the result for an existing device may differ, so that needs checking against the service. Other users of these enums elsewhere in the project probably need the same renames, and the settings key OlympusDeviceName stays as it is, so stored names survive.

Tests should pin down the pipe replies for each DeviceStatus in both switches, including the throwing cases. They should cover the type string mapping, with "spectragnss" giving GnssReceiver and anything else giving DataCollector. For status reporting they should check that Complete gives UpToDate and InProgress gives Sync, and that the yyyyMMddHHmmss stamp appears only for Complete or InProgress with a real LastSyncTime. Where the client can be faked, they should also confirm that login sends SyncTablet and warranty lookups send SurveyPro.